The column-privilege query reports the wrong "grantable" status for UPDATE. A user granted UPDATE on a column WITH GRANT OPTION is not shown as grantable ('G'). A user whose grantable privilege is REFERENCES is shown as grantable for UPDATE instead. The U column should reflect the grant option of the UPDATE privilege itself, so privilege reports and the scripts generated from them are correct.

The query groups SYS.SYSCOLPERM rows per table, grantee, grantor and column and derives S, R and U flags. Each flag first runs a subquery on is_grantable for a specific privilege_type, returning 'G' when it is 'Y'. Otherwise it falls back to 'Y' or 'N' depending on whether that privilege exists. The S flag checks type 1 and R checks type 16. The U flag also checks type 16, which is a copy-paste slip. Its fallback logic clearly treats 8 as UPDATE: it tests min or max equal to 8, or a count of 3. So the grant-option lookup for U is reading the REFERENCES row.

The fix is to make the U subquery filter on privilege_type=8, matching the type its fallback already uses. Nothing else in the expression needs to change, and I'm not restructuring the fallback's count and min/max logic here. A test should cover several cases:
- UPDATE granted with grant option gives U='G'.
- REFERENCES with grant option plus plain UPDATE gives R='G' and U='Y'.
- REFERENCES with grant option and no UPDATE gives U='N'.